When a user logs in and no local save exists for that user, the server data replaces the whole user record. Fields the server does not send, such as map position and other locally kept state, then hold whatever the downloaded object carries and not new-user defaults. A device without a save should start from a proper new-user record, with the server's values applied on top.

Today SaveServerData reads the user's save, or a new UserSave. If data.user exists, it copies six values from the server's userInfo: id, goldCoin, silverCoin, curLevelId, vigorNum and totalStartNum. If there is no save, it assigns the server object directly. That object only carries what the server sends, so the name, avatar, guide progress, map position and the rest are not initialised the way a fresh account would be. The doc comment already promises that those fields are kept, and the no-save path breaks that promise.

I will build the missing record through the user manager's own new-user setup, calling InitSaveData(null, uid) and then GetSaveData(). Then both paths share the same field copy. This keeps one place that defines defaults and avoids duplicating them here. A test should pin down the existing-save path too: after restart and login, the lives that were spent must persist and mapPos must stay at its stored value. I still need to check that InitSaveData does not have side effects, such as switching the current user, that would clash with the archive being opened afterwards.